The polygon part code in the SydeZa namespace is hard to read and review. The triangle count, the triangle index list, the control-point building in MakeControlPointIndex and the corner-connection matching all use placeholder local names like num, num2, num3, flag, flag2, array and value. This hides what each counter, offset and condition means. I want these locals to have names that say what they hold, and comments that refer to them by those names. Behaviour must stay exactly the same: same triangles, same corner order, same control points and same connections.

The triangle count getter sums each face's corner count minus two over the part's polygons, starting at PolygonOffset. The triangle index getter fills an array of TriangleNum * 3 entries. For each face it walks the fan-like strip, picking a relative corner from j and k. Even steps pick two corners from the tail and one from the head, and odd steps do the reverse. It wraps the result with a modulo over the face's corner count, then looks up FaceIndices. MakeControlPointIndex registers each corner in a RegVtxList with position, normal and optional UV, and records the resulting vertex index per corner. It collects vertices whose position is in the mesh's CornerPoint set, then derives ControlPointIndex from the registered vertices. The connection code matches SConnect self and target IDs against the positions of corner control points in this part and in other parts.

None of this is wrong. The problem is that the names say nothing. num means a running output position in one place and a corner offset in another. num3 is a face's corner count, num4 is that count minus two, and num5 is a signed corner offset. flag, flag2 and flag3 are "has UV", "has colour" and "has either". The existing comments have to explain what num3 does, which shows that the names are working against the reader. I will give each local a name for its role: count, polygonNum, cornerCount, triangleCount, evenStep, relativeCorner, shiftedCorner and cornerIndex in the index getter. In MakeControlPointIndex I will use cornerOffset, cornerSet, cornerPoints, faceIndices, vertex, hasUV, hasColor, hasUVOrColor, corner and vertexIndex. In the connect code I will use cornerPoint, positionIndex, targetPart and targetCornerPoint.

I am keeping this a pure rename, not a restructure. The nested ifs on k that pick the relative corner could collapse into a switch or a small formula, and the two RegVtx branches in MakeControlPointIndex are almost the same. Folding either of them changes control flow, which makes the review harder. A rename leaves every expression intact, so equivalence is easy to check. The small selector locals that just copy k stay as they are, since the comparisons against 0 and 2 already make their role plain.

I have to watch for a few things. The local faceIndices in MakeControlPointIndex sits next to the property FaceIndices. Every property access is qualified with this., so nothing collides, but I need to keep that qualification. Renaming value to vertex matters because it is passed by ref to RegVtx and then reused across iterations. The same struct instance must keep carrying its UV between corners, as it does now. In the connect code, the outer loop variable and the inner target loop variable must keep their order in the new SConnect(cornerPoint, targetCornerPoint) call. I also note that the output counter is reset to zero after sizing the array, and both uses must move to the same new name.

The comment that explains adding the corner count before the modulo names num3 today, so it has to refer to cornerCount instead. The other comments about colour merging, PositionIndexLength sizing and duplicate connections describe behaviour and need no wording change. No other file changes. Since only local names change, no caller is affected. I should still grep the project for any reflection or string-based access, which is unlikely for locals.

A test should fix the outputs, not the names. For a single quad, the triangle indices should follow corners 3,1,0 then 2,1,3, though the comment states 1,3,2. A mixed mesh of triangles, quads and a pentagon should give the same TriangleNum and index array as before. MakeControlPointIndex should produce the same FaceIndices, CornerControlPoint set and ControlPointIndex, both with and without UV and colour indices. Corners that differ only in colour should still merge. The connection pass should give the same m_connectPoints lists, duplicates included.